The UI tests need the same two grid helpers in more than one test class. One reads the values shown in a grid column. The other selects the row with a given value. Today docTests keeps its own private copies, and webTests repeats the row-selection logic inline with its own helpers. I want one shared implementation on the test driver that every test class can call, so the tests stop drifting apart.

In docTests, RacsErtekek and RacsSorValaszt are private. They read through p.UI and wait through p.Varj. RacsErtekek reads a usr_datagridview's DataGridView1 on the UI thread. It skips the new-row placeholder and returns each cell's value in the named column as a string, using an empty string for null. RacsSorValaszt waits until the value appears in that list. It then clears the selection, sets CurrentCell to that row's cell, and marks the row selected. webTests needs the same step before cmd_Ervenytelenit. It builds it inline from its own Sorok and Ertek helpers, whose conversion may differ slightly. Only callers inside docTests can use the private copies.

The helpers already depend only on the driver's UI and Varj. So the natural home is MostProgram itself, as public methods that call UI and Varj directly. I'm not adding a shared base class. The docTests copies then go away, its calls become p.RacsErtekek and p.RacsSorValaszt, and the webTests inline block becomes a single call. One edge case stays the same: if the column is missing, RacsErtekek returns an empty list, so RacsSorValaszt waits in Varj instead of failing at once. The existing invalidation and payment tests should still pass unchanged and pin down the selection behaviour.